The Firmware class cannot be compiled or used today. Code in it already fills in a hex record (addresses, region data, checksums) and calls a CRC routine, but the record type itself and several members it and its callers rely on do not exist. The goal is for the project to build again, with the firmware loading and CRC behaviour to follow later.

The Firmware class already has a routine that fills in a rec object. It sets ProgramAddress to alignedMin with the top bit set, and it stores two values from CalculateCrc: one over the whole region length and one over the first 16 bytes. Neither the record type nor CalculateCrc is declared anywhere, so the build breaks here. I define hex_rec_t as a plain class. Its fields are MinAddress, MaxAddress, AbsMaxAddress, RegionDataLen, ProgramAddress and checkType, an unsafe byte* RegionData, and the two checksums. The field types follow how they are used: uint for addresses and CRCs, and a raw pointer because the existing code casts RegionData to sbyte*.

For the members that are still missing (LoadFile, SetData and CalculateCrc), I add declarations with the signatures their callers need. For now each one throws NotImplementedException tagged "issue 6". That is the same pattern the neighbouring classes use, and I would rather have the project compile and fail loudly on a call than write a CRC or hex parser by guesswork. SetData returns bool marshalled as U1, which matches the style of other bool methods in the project. Some callers of these members elsewhere probably still need a look. A test should confirm two things: the project builds, and calling any of these members throws NotImplementedException, until issue 6 provides the real parsing and CRC logic.